The custom encoder fallback is meant to silently drop any character the target encoding can't represent. Right now its buffer class, which it returns from CreateFallbackBuffer, doesn't exist, so it can't actually be used. Encoding text with it should leave unencodable characters out of the output bytes.

MyEncoderFallback.CreateFallbackBuffer already builds a MyEncoderFallbackBuffer from itself, but that buffer type doesn't exist yet. I'll add it next to the fallback in the same namespace. The behaviour I want is "skip": both Fallback overloads, the single char and the high/low surrogate pair, return false, so the encoder gets no replacement chars and moves on. That means Remaining is 0, GetNextChar returns '\0' to signal nothing pending, and MovePrevious returns false. The constructor takes the fallback to match the existing call but doesn't need it, and the index arguments aren't used either.

I could have used an EncoderReplacementFallback with an empty string, but the code already wires up a custom fallback class, so I'll finish that instead of rerouting callers. I still need to check that MyEncoderFallback's MaxCharCount is consistent with a buffer that never produces chars. Tests should encode with ASCII using this fallback and check three things: an unencodable char is dropped, a surrogate pair is dropped as a whole, and GetByteCount agrees with the bytes actually produced.